The pooled step run code reads properties and wires events by calling their accessor methods directly, with names like get_HierarchicalName(), get_TraceFlag() and add_StatusChanged(...). The C# compiler does not accept that form for ordinary properties and events, and it is hard to read next to the rest of the codebase. The class should use normal property and event syntax. Nothing about runtime behaviour should change: constraint checks, trace messages, error reports and the status-change subscription must all work exactly as before. The same clean-up is needed in the other step classes that use this pattern.

Throughout PooledStepRun, most property reads and every event hookup go through explicit accessor methods. The constructor path subscribes with Connector().add_StatusChanged(constraintStatusHandler). Dispose unsubscribes with remove_StatusChanged and reaches the context through get_Context(). The routing logic calls get_PrimaryConstraints(), get_SecondaryConstraints(), get_TraceFlag(), get_HierarchicalName() and get_CurrentFacilityRunSpace(). These are the methods the compiler generates behind properties and events. Calling them by name is not valid C# when the members are declared as properties (error CS0571). So the file cannot build as written, and it reads very differently from the code around it.

The fix is a mechanical rewrite to the syntax those calls stand for. get_X() becomes X, add_StatusChanged(h) becomes StatusChanged += h, and remove_StatusChanged(h) becomes StatusChanged -= h. I am not adding wrappers or extension methods that would keep the get_ names alive. That would only hide the problem and leave two spellings for one member. The code already calls plain properties such as TableRows and ParentObjectRunSpace2, and methods such as ArePrimaryConstraintsSatisfied, so the target style is clear.

I have to keep the semantics exact where null-conditional operators are involved. Connector()?.get_PrimaryConstraints().Count > 0 becomes Connector()?.PrimaryConstraints.Count > 0. The ?. still short-circuits the whole chain to a null int?, and comparing null > 0 is still false, so a missing connector still skips the primary check. The same holds for the secondary constraint check, which also keeps its node != null guard. node?.HierarchicalName still yields null, and the existing fallback to "Nothing" still applies. The facility loop keeps its shape. It starts at Element().CurrentFacilityRunSpace, walks parent facilities through CurrentFacilityRunSpace, and stops at null.

The event calls need the same care. += and -= compile to the same add and remove accessor calls, so the handler is attached once when a connector exists and detached in Dispose before SetConnector(null). Connector().Context.aq().A(Connector()) in Dispose keeps its order relative to the unsubscribe. The trace and error-report lines keep their resource string choices, such as atx, atY, atW, atw, aty, atX and mf, and the argument order. Only the way HierarchicalName is read changes, so message text stays identical.

The same pattern appears in other step classes: the transfer step's use of CurrentLocationType and CurrentLocationDescriptionString, SetWorkScheduleInstance, SetRowInstance, and probably more. Those need the same rewrite in one pass, or the project still fails to build. I should search the whole project for remaining get_, set_, add_ and remove_ calls on members that are really properties or events. I also need to make sure I don't touch methods that merely happen to start with those prefixes.

Because nothing should behave differently, the first check is that the project compiles. Beyond that, a test should route an entity with primary constraints that fail and confirm the method returns false and emits the same trace messages when TraceFlag is on. It should do the same for secondary constraints against a non-null node. A null node should skip the secondary check and trace "Nothing" for the node name. A test should also raise StatusChanged on the connector after disposal and confirm the handler no longer runs, which proves the -= actually detaches it.